The Mini API ini reader fills argument default values with nonsense: "object" for most types, and Chinese type descriptions for string, bool and others. Integer and floating-point arguments should default to zero, and every other type should have an empty default, matching what the JSON library reader gives.

ConvertDataType in MiniAPIsIniReader is commented as a helper that gets a default value from a type name, but it is really a leftover mapping table. It returns "object" for int, uint, long, double, byte, void and most other types. For string and TimeSpan it returns a sentence describing UTF-16 strings. For object, ulong, short and bool it returns a sentence describing the base type. None of these is usable as a default. I will regroup the cases so the same default value constants serve both readers. The integer types (sbyte, byte, short, ushort, int, uint, long, ulong) return Constants.整型默认值. The types double and decimal return Constants.浮点型默认值. Everything else returns an empty string. I will not try to keep any of the old per-type strings.

Some types (char, bool, DateTime, TimeSpan, void, object) now fall through to an empty default. That is deliberate, since their old values were meaningless. The test should extend the fixture with a double argument. It should check DefaultValue alongside the other argument fields: empty for a string, "0" for uint, and "0.0" for double.